The default app service layer never receives a dependency container, so it holds nothing and shares nothing. Its fixed profile and the profile data menus display cannot be injected elsewhere. The layer should get the container and make both resolvable there.

Today DefaultServiceLayer declares a readonly DiContainer field that nothing ever assigns, so any method relying on it works with null. Its fixed IProfile, built as Profile("auto", "auto"), lives only in that private field, so other parts cannot resolve it. The account-service code now needs a profile-view object (a holder whose avatar stays null when the profile has none) resolvable for the menus. I add a constructor that takes the container, stores it, and binds both the profile and a fresh view-data instance as instances. That keeps the single fixed profile as the one everything sees, rather than letting each consumer build its own.

There is a new TalreLin.Zenject namespace. Inside TalreLin.Algebra.App, a bare Zenject.DiContainer would probably resolve against it, so I qualify the type with global:: in both places. Whoever creates this layer must now pass a container, so the call sites still need a look. Constructing it twice on one container would probably bind the profile twice. A test should check that IProfile resolves to the very instance the layer holds, and that the view data resolves with a null avatar.